The one-argument ProjectedTxt overloads in the NDK projection classes store the result of the two-argument call in a local variable and then return that variable. This is noise. Each should return the delegated result directly, with identical output and the default precision of 5.

Right now the single-argument ProjectedTxt(DRAROVEL_Point) calls ProjectedTxt(_coords, 5), puts the string in a local named result, and returns it on the next line. The local does nothing. It only adds a line, and the same pattern appears in several sibling classes with slightly different casing (Result, result). I am returning the call's value directly. I keep the NoInlining attribute, the In parameter attributes and the precision comment exactly as they are, because the override has to keep its signature and the comment explains why 5 is the default.

Behaviour does not change: the same overload is called with the same arguments. The other projection classes that carry the same pattern should get the same cleanup so they stay consistent, and I should probably check any remaining ones for it. A test only needs to confirm that ProjectedTxt(p) still equals ProjectedTxt(p, 5) for a sample point.